The transaction insert controller creates many objects that are thrown away immediately. The header and body DataTables start as empty tables and are then overwritten by the deserialized JSON. In every document-type branch, a fresh DataSet is created right before the column-name lookup replaces it. These allocations do nothing and make a long, repetitive method harder to read. I want them gone, with the initialization written as one declaration per table. Request handling, column ordering and error behaviour must stay exactly as they are.

Today the method declares TransInsert and TransBodyInsert as new DataTable instances and reassigns each right after its declaration from JsonConvert.DeserializeObject<DataTable> over the serialized obj.Header and obj.Body. The empty tables are never read. The iDoctype branches for 1, 2, 3, 4, 5, 7 and 8 follow the same pattern with ds. Each lookup is preceded by ds = new DataSet(), and then ds is assigned the result of DataTableExtension.GetColumnName for the relevant sys.table_types query. Only ds.Tables[0] of that returned set is used afterwards, in SetColumnsOrder. Nothing touches the fresh DataSet between its creation and its replacement.

The cause is plain dead initialization. It was probably copied from branch to branch as new document types were added. It costs a small allocation per request and, more importantly, noise in a method that is already long. It can also mislead a reader into thinking the empty object matters, for example as a fallback if deserialization returns null. It does not serve that role, because the assignment replaces it unconditionally either way.

I'll fold each DataTable declaration into its deserializing assignment and delete the throwaway ds = new DataSet() lines. I'm leaving TransBodyBatchInsert = new DataTable() alone. It is an optional section that is only filled conditionally further down, so its empty initial value may actually be relied on when the batch section is absent. That needs a look before touching it, and it is outside this cleanup. I'm also not trying to merge the near-identical branches into a table-driven lookup of type names, even though the repetition invites it. That is a larger refactor with its own risk, and this task is only about removing dead allocations.

Edge cases to check: if obj.Header or obj.Body is missing, DeserializeObject may return null or throw. Before, the variable also ended up holding that null, because the empty table was overwritten anyway, so behaviour is unchanged. The comment above says such requests end in the catch block, and that still holds. For ds, I need to confirm that ds is declared earlier in the method, outside these branches, so the later plain assignments still compile. I also need to know whether any code after the branches, or in the iDoctype branches that fall through to none of these, reads ds expecting a non-null DataSet. That cannot change here, since every removed allocation was immediately followed by a reassignment within the same branch. The branch comments that sat between the removed line and the lookup stay in place above the lookup.

Nothing else in the project should need changing. The variables keep their names and types, and GetColumnName and SetColumnsOrder are called with the same arguments in the same order. No other file references these locals.

For tests, I'd pin down that each document type still binds its header and body tables with columns ordered to the matching user-defined type. That means t_type_Trans, t_type_Trans_Purchase and the rest, including receipts reusing the payment types. I'd also check that a request lacking Header or Body still reaches the catch block with the same response as before. A regression run over one sample payload per iDoctype, comparing the column order passed to the procedure, would cover the change well.